When the game starts from the menu, the start level gets loaded a second time without a reset. That leaves two copies of its shape under the answer camera and a duplicate hint image in the UI. A second load of the same level should replace the first copy and its hint, so only one of each remains.

When play starts from the menu, the start level is loaded again without an intervening reset. ShapeController.LoadPrefab goes straight into LoadLevelPrefab, so the earlier instance stays alongside the new one. HintUiController also starts a fresh hintImages list when rendering, but it never removes the RawImages from the previous render. The UI therefore keeps a stale "HintImage(Clone)". I'd rather fix this where loading happens than special-case the menu-to-game path. Calling ResetLevityLevel at the top of LoadPrefab covers any repeated load. In the hint controller I'll destroy the existing hintImages with DestroyImage before replacing the list, which mirrors how completeImages are already handled. The null-conditional matters because on the first render the list may not exist yet. I still need to check that resetting here is harmless when nothing has been loaded.

The test extends the menu-start scenario. Once the state reaches LoadingShape, I wait one frame so destroyed objects actually go away. Then I assert that exactly one Similarity.Shape sits under the answer camera and exactly one RawImage named "HintImage(Clone)" is in the UI.